When an expense invoice (Eingangsrechnung) booked through Ausgabenbuchung.Speichern is deleted, none of its position or payment rows should remain. Leftover rows would linger as orphans and could distort later lists and evaluations of expenses.

An expense booked with Ausgabenbuchung.Speichern creates the invoice header and probably at least one EingangsrechnungPosition. With an amount and a payment method such as "Bank", it probably also creates an EingangsrechnungZahlung. I still need to check whether Eingangsrechnung.Delete removes these child rows or only the header, and whether the database cascades for both tables. If neither does, the positions and payments stay behind, keyed to an ID that no longer exists. The fix belongs in the delete path itself, so every caller gets it, not in each UI caller.

The test books one expense of 175 paid by "Bank" and asserts that Speichern returns null, meaning no error. It keeps the ID before deleting, because the object's ID may change once the record is gone. It then checks that Eingangsrechnung.GetOne returns null for that ID. It also checks that neither EingangsrechnungPosition.Get() nor EingangsrechnungZahlung.Get() still holds a row with that ID_Eingangsrechnung. Checking both child tables matters because a fix could easily cover positions and forget payments.